When the integration parameter editor opens for a compound that already uses the Genie integrator, its existing parameter set is taken exactly as stored. Any values it never set do not get defaults, so the editor's starting and reference values can differ from those of a freshly chosen Genie integrator. The editor also keeps only the original integrator's type and peak filters, not the integrator itself. Both paths should start from properly defaulted parameters, and the editor should be able to refer back to the integrator it was opened with.

Right now the constructor records `OriginalIntegratorType`, `IntegratorType` and a clone of `PeakFilters` from `intg`, but not `intg` itself. I want to keep the instance as `OriginalIntegrator` so later code can reach the real integrator and not just rebuild from its type. In the Genie setup, the `else` branch takes `ginteg.Parameters` as an `IPSetGenieIntegrator` and goes straight to `OriginalGenieIntegrator = orgPSGI.Clone()`. Unset fields therefore flow into the "original" snapshot. I'll run `DefaultGenieIntegrator(orgPSGI)` before the clone, so the snapshot and the working copy start out defaulted. That call works on the live parameter object of the compound's integrator, not on a copy. I still need to check that filling defaults there has no effect on the compound beyond what the editor later applies.

There is a naming issue too. The code that compares `row.IntegrationParameters` to `param` calls `GenieIntegrator.AreParametersEqual` in two places. With a member named `GenieIntegrator` in reach of this class, that bare name probably stops resolving to the type. I'll qualify it as `Quantitative.GenieIntegrator` rather than rename the member. A test should open the editor on a compound whose Genie parameters are partly unset, and check that the original snapshot holds defaults. It should also check that unchanged parameters still compare equal, so `intgParams` stays unset.